When I start analyses that include an optimization, only the runs known at the start get executed. The optimization's next generation depends on the results of the current one, so after the first batch finishes, execution stops and the optimization never advances unless I restart it by hand. I want one start to keep going: when the current runs are done, the analyses that derive further runs from results should supply the next batch. This should repeat until they need no more runs, the user stops, or the chosen end time has passed. A single run started on its own should still just run once.

Today DoRunsForAnalyses builds one RunList by asking each analysis for its needed runs, given RunContainer.DoneRuns and what earlier analyses already asked for. It adds the extra analyses' needs, stores the result in ASModel.Model.SetupRuns and calls StartExecution with the end time. ExecuteSetupRuns hands that list to m_Executor.ExecuteRuns once and then polls CheckRuns every 250 ms while m_Running holds. Nothing asks the analyses again after the batch completes. For an analysis whose required runs are fixed, that is fine. An optimization only knows its next generation once the previous results are in, so it stalls after the first generation.

My plan is to pull the needed-runs loop out into a NeededRuns helper so it can be reused. DoRunsForAnalyses will record the analyses and the end time in shared fields, m_Analyses and m_Until, because ExecuteSetupRuns runs on its own and has no parameters to carry them. ExecuteSetupRuns then becomes an outer loop. It executes a batch, waits for the executor to finish, and if still running and not past m_Until, asks NeededRuns again. It only asks analyses that are not HasFixedRequiredRuns, so fixed analyses are not asked a second time. A non-empty result goes into SetupRuns and runs next. An empty one ends the loop. I considered re-running the whole DoRunsForAnalyses/StartExecution path for each generation instead. That would rebuild the executor and form every time, and keeping the cycle inside the worker is simpler.

The inner wait loop now treats a True from CheckRuns as "batch finished". The old loop kept sleeping while CheckRuns returned True. Before relying on this I need to confirm what CheckRuns actually returns at each stage, so the wait neither exits at once nor spins forever. I also rely on finished runs landing in RunContainer.DoneRuns before the next NeededRuns call. Otherwise the same generation would be requested again. That probably happens in the executor or the run container, but it needs a look.

On edge cases: the extra analyses take part only in the first batch and are not stored in m_Analyses, which matches them being one-off additions. The single-run entry point must reset m_Analyses to an empty list. Otherwise a stale list from an earlier analysis start would make a lone run trigger follow-up generations. m_Until may then hold an old value, but an empty analysis list makes that harmless. The end time is checked only between batches, so a batch already underway still runs to completion. Stopping (m_Running false) ends both loops.

Tests should cover several things. An optimization-like analysis that yields two or three successive generations should run all of them from one start and then stop when it returns no runs. A mix with a fixed analysis should run the fixed analysis's runs exactly once. Setting the end time in the past after the first batch should prevent a second batch. Stopping mid-batch should end execution without asking for more runs. A single run should execute once even right after an optimization was run.